The funds-movement form (frmMovimientoDeFondos) has to move from the CynoRex.Win.Controls library to TelviZa.Win.Controls, as other forms already are. After that switch the form no longer builds cleanly. The calls that build the "MC…" voucher text for customer movements and receipts no longer reach the intended string helpers. The usual-salesperson table used in the cash-movement inserts is also no longer found. The form should build against the new library and keep producing exactly the same SQL, voucher codes and salesperson values as it does today.

Today the form imports CynoRex.Win.Controls. It builds several kinds of SQL by hand: cash-journal inserts that write 'P' followed by the value of dttVendedorHabitual.Rows(0).Item("Vendedor"), and UPDATEs and INSERTs into MovimientosCliente and Recibos. Those carry a Justificante built as "MC", then Left(serie & "000", 3), then Right(year, 2), then Right("00000000" & the part of the movement id after the dash, 8). Both Left and Right are written unqualified, and so is dttVendedorHabitual.

Changing the import to TelviZa.Win.Controls is the point of the work. Once I make that swap, name resolution inside this Partial Public Class changes. Inside a Windows form, Left and Right can bind to the control's position properties and not to the VisualBasic string functions. Those properties are integers and take no string arguments, so calls like Left(x, 3) break. I think the old import or base setup was what kept the string functions reachable, but that still needs a look. Likewise, dttVendedorHabitual was probably reached through an import or module that no longer applies. The other forms in this migration (frmVentas) are to spell these as Strings.Left and Strings.Right, and to qualify helpers such as CintaDeControl.EscribeAFichero. I'll follow the same convention here for consistency.

I could add an import alias or restore the old CynoRex import alongside the new one. That would bring back the ambiguity the migration is meant to remove. It would also keep this form unlike its siblings. Qualifying at each call site is noisier, but it is explicit and cannot silently rebind again. For the salesperson table I'll write the full path Parametros.General.Configuracion.dttVendedorHabitual. dttTienda, Venta.Vendedor and Empresa.dttEmpresa stay as they are, since they still resolve.

The behaviour must not move at all. Strings.Right on dteFechaMovimiento.Date.Year still gets an implicit conversion of the integer to text, so the two-digit year is unchanged. The padding with "000" and "00000000" stays the same. The Substring(InStr(...)) trick still starts just after the dash, because InStr is 1-based. The comment already describes series "A" giving the prefix "MCA00". An id with no dash would make InStr return 0 and take the whole string. That is the same as today, and I am not touching it. I must catch every occurrence in the file: the UPDATEs using dttTienda's SerieFacturas, the advance-payment calls and Recibos inserts using dttMovimiento's Serie, and the three vendor lines in the cash-journal inserts. If I miss one, either it fails to compile or, worse, something binds to a property.

Other files have to change too. frmVentas and its partials get the same Strings qualification. frmPedidoDeClienteSeleccion drops Me. in front of Aplicacion. I should still check whether any other code in this form uses Mid, Left, Right or module-level helpers that the new import shadows.

A test should pin the exact Justificante text for a known series, year and position. For example, a one-letter series with a 2024 date and id "3-57" should still give "MC", the series padded to three characters, "24", and "00000057". Another test should confirm the Vendedor value written into the cash-journal insert equals the configured usual salesperson, both for cobros and for pagos.